The Android head no longer builds against the current shared core. The core now uses lower-camel-case names for the font-file and path point-type enum members. New types in the shared and Android code also reuse names such as Font and Canvas, so some unqualified names in the Android text-measuring and drawing code are ambiguous or resolve to the wrong type. I want the Android drawing code to compile again and keep its behaviour. Every font must still load the same .ttf asset, and paths must still render their straight and quadratic segments as before.

This file holds the Android font and drawing helpers. A static Paint measures strings through a typeface factory. A switch maps each FontFile value to an asset filename, and the drawing context renders text and converts core paths into Android paths. A point of type Line becomes LineTo. A point of type Quad followed by a Line point becomes QuadTo, consuming both points. The code refers to these enum members by their old PascalCase names, and the core enums now use lower-camel names. So FreeSerif has to become freeSerifRegular, with the other font members renamed the same way, and Line and Quad become onPath and quadControl.

The second problem is name resolution. The file sits in namespace FXFront.Droid and keeps its aliases at the top of the file. In C#, lookup searches the members of the enclosing FXFront namespace before it reaches compilation-unit aliases. If FXFront now has its own Font type, which the resources code calling FXFront.Font.fontFile suggests, then the bare Font in a signature probably no longer means FXCore.Font. I will spell out FXCore.Font.TypeFace and FXCore.Font.TypeStyle in measureString, getBaselineOffset, getTypeface and drawString. That pins those parameters to the core types regardless of what shadows the alias.

The body of getTypeface still calls Font.fontFile unqualified. That matches how the resources helper now calls FXFront.Font.fontFile, but I still need to check which type it resolves to here.

Canvas is a similar case. With both FXCore and Android.Graphics imported wholesale, an unqualified Canvas is probably ambiguous now. An alias to Android.Graphics.Canvas settles it, and the content viewer gets the same alias.

I will also drop the blanket import of FXCore.StyleSpec and alias only LineStyle. Color is already written fully qualified as FXCore.StyleSpec.Color. Importing the whole namespace risks further clashes with Android.Graphics names like Paint, which this file uses as Paint.Style.Stroke. I prefer narrow aliases to renaming or fully qualifying every use. They keep the call sites readable and localise the fix to the usings.

Nothing about behaviour should change. The filename strings returned for each font stay identical. For example, freeSerifRegular still maps to "FreeSerif.ttf", even though the member name now carries "Regular" and the asset name does not. The resources helper has a parallel dictionary from FontFile to filename, and it has to be renamed in step. If the two drift apart, one of the two lookup paths for a font will fail.

In the path conversion, the bounds check (index + 1 < count) and the requirement that the following point be onPath stay as they are. A trailing quadControl with no successor, or a quadControl followed by another quadControl, still falls through the same way it did. The measurement math, scaling by DrawContext.scale and dividing by pixelDensity, is also untouched.

A test should pin down three things. First, every FontFile member maps to the expected asset name, and the switch here agrees with the dictionary in the resources helper. Second, a path of onPath points produces only line segments. Third, a quadControl followed by an onPath point produces one quadratic segment and advances the index past both points. Beyond that, a clean build of the Android head is the main check, since most of this work is about compile-time resolution.